GEIT, the telemetry test tool, is never picked up as a running game, because its executable is missing from the list of watched game executables. Even where GEIT handling exists, the app's initialized state is not updated from the extraction start, and removing a game with no config entry can crash the removal log. GEIT should be detected and handled like any other game.

Today the list of executables to watch, m_GameExeNameList, is filled only from the game config. GEIT has no entry there, so the process watcher never reports it and the GEIT branch, which checks PrivateIsGEITRunning and starts extraction with the fixed ids 99 and 0, is unreachable. I will append "GEIT.exe" to the list right after the config loop, not make a fake config entry, because GEIT is a tool and not a game title. That fix opens two more problems. First, the GEIT branch calls GteDllExtractStart and throws away its result, so m_IsInitialized never reflects whether extraction started. The normal game path probably records it, and I need to check that. Second, when the game is removed, GameIndexGet("exe", ...) finds nothing for GEIT and probably returns a negative index. TitleList[GameRunningIndex] would then throw.

I will guard the removal log so it uses an empty title when the index is below 0, and I will assign the extraction result to m_IsInitialized. Other uses of the GameIndexGet result for a GEIT process still need a look. A test should confirm that starting GEIT sets m_IsInitialized from the extraction result. It should also confirm that stopping GEIT logs the removal without throwing.